In the reception journal, changing only the end date leaves the list of receptions as it was. The list refreshes only when the start date changes. Either date picker should reload the range, so the journal never shows entries for a period the user has already changed.

The handler that fills dgv_journalReception already uses both pickers. It opens the connection, clears the rows, and selects Entree joined to Fournisseur where dateEntree is between dtp_receptionDateDebutJournam and dtp_receptionDateFinJournam, formatted as yyyy-MM-dd inside # delimiters, newest first. So the query itself is correct. The gap is that this handler probably only runs from the start picker's value-changed event, and the end picker has nothing attached. I'll point the end picker's ValueChanged at the same handler rather than write a second copy of the query. That keeps one place that builds the SQL.

The existing comment describes the old limit, so I'll reword it. I'll also add using R_A, since forms such as fm_produit and fm_newClient live in that namespace. Whether this file actually needs it still needs a look.

An end date before the start date just gives an empty grid, which is acceptable. Because the dates are formatted without a time part, each bound is midnight of the chosen day, and Between keeps both ends.

A test should insert a few receptions, set the start date, then move only the end date. It should then assert that the grid rows match the new range.